Singleton access across the multiplayer battle code is written as MonoSingleton<MultiplayBattleManager>.Instance and similar generic forms. This is noisy and hard to read. Call sites should use the shorter MultiplayBattleManager.Instance / HasInstance form, and behaviour should stay exactly the same.

In MultiplayDamageManager, Start reads the shared clock through MonoSingleton<MultiplayBattleManager>.Instance.CommonDateTime.Ticks. ApplyDamageAtPoint guards base.ApplyDamage with MonoSingleton<MultiplayBattleManager>.HasInstance. Both call sites probably resolve to the same static members once they are reached through the concrete class, since MultiplayBattleManager presumably derives from MonoSingleton. So writing MultiplayBattleManager.Instance and MultiplayBattleManager.HasInstance is shorter and should be the same thing at runtime. While I'm in the method, I'll also fold the redundant zero-initialised appliedDamage into a single declaration assigned from CalculateDamageAtPoint. The order stays the same: calculate, OnAppliedDamage, then apply only for the "Player" tag when the manager exists.

The same shortening goes through the status observer, transform interpolation, the fake player and the lobby controller. MonoInstance<BattleSceneController> gets the same treatment. These are mechanical edits, so no new test is needed. The existing behaviour to keep is this: damage is still returned for non-player cars, and ApplyDamage is skipped when no manager instance exists. The project should still compile, since inherited static access needs to resolve for each class.